A couple of places in the widget list creator cast values that are already strings with `as string` before calling string methods: the file name when deriving an id, and the download element's value when rewriting URLs. The casts add noise and suggest a type uncertainty that isn't there. The code should read plainly with no change in behaviour.

When deriving the id, the code calls `fileName.Substring` directly but wraps the same variable in `(fileName as string)` for the `IndexOfAny` call. That inconsistency shows `fileName` is already a string, which means the cast does nothing. Likewise, `download.Value` on an XElement is a string, so `(download.Value as string).Split` is just `download.Value.Split` with extra parentheses. `as` on a value already of that type returns the same reference, and a null stays null. So dropping the cast keeps the same null behaviour, the same exception when the name has neither '.' nor '_', and the same URL splitting.

I'm only removing the two casts. I'm not rewriting the id logic or the URL rewriting, since behaviour should stay identical. The doc comment about "clock_v2.zip" and the throw on names without separators still holds. No other code needs to change. An existing test that checks the id from a sample name and the rewritten download host, if there is one, should pass unchanged.